The private helper that checks an ECI ticket code is named `validateEci`. That is camelCase, which breaks the PascalCase convention used for other methods in this view. The name also doesn't say that it checks the code against the current session. Please rename it to something clearer and convention-compliant. The ticket scanning behaviour must not change.

At the moment, the helper `validateEci` takes a two-character participant number, cut from the scanned code with `Substring(4, 2)`. According to its summary, it returns 1 on a match and -1 otherwise. It does not compare gate or event, and it returns no other value. The scan handler switches on that result. Case 1 shows the success indicator. The failure branch shows the error picture, plays the error sound and logs "entrada ECI no existe". That branch has a comment that names the method.

The task is purely a rename. I'll call it `ValidateEciSession`, which follows PascalCase and reflects that the lookup is about the session. Adding an overload or wrapper isn't worth it, because the method is private. The only things that need updating are the switch call site and the comment in the failure branch, which I'll re-wrap. The summary doc doesn't mention the name, so it can stay as it is. I should still search the project for any other reference, though being private means it is probably only used in this class. A test should confirm that valid and invalid ECI codes still lead to the same success and failure paths.